On this X99 board, voltage values that sit on a 10mV step between 20mV steps are never recognised as in-between. The 10mV branch's check never matches those values, so they are mishandled. Odd 10mV settings should be detected correctly so the requested voltages are applied.

In the 10mV branch, three places in this X99 code set bBinary from volVal % 20 == 1. When it is true, the code subtracts 10 from volVal. The subtraction tells me the value is in millivolts and the flag is meant to mark values that sit 10mV above a 20mV boundary. But volVal % 20 == 1 would only be true for values like 21 or 41. The values this branch is meant for (10, 30, 50, and so on) leave a remainder of 10. So bBinary probably never comes out true for real 10mV steps, and the -10 correction and whatever uses the flag later never run.

The fix is to compare against 10 instead of 1 in all three copies. I'll keep the rest of each branch as it is. The value 0 and even multiples of 20 still leave bBinary false. A test should push values like 1010 and 1020 through each of the three paths. It should confirm that only the odd-10mV value sets bBinary and is lowered by 10.